The boss defend state, along with other boss states, weapons and props, calls its rotate, scale and move tweens through a helper class named TeltaRel. That name is unclear and does not match where the project wants shared helpers to live. Tween calls should go through the project's general Utils helpers instead, so there is one obvious place to find and maintain them. The defend state must behave exactly as it does now. The head, body and feet settle to zero rotation, the hands swing out and then back, and the timings stay the same.

Right now BossDefendActionState uses TeltaRel.RotateTo when it enters and when it leaves the defend pose. On entry it freezes rotation on the feet. It then rotates the head, body and both feet to Vector3.zero over 0.2 seconds. The left hand turns to Vector3.forward * 270 and the right hand to Vector3.forward * 90, also over 0.2 seconds. On exit it loosens the foot constraints so only X and Y rotation stay frozen, and it rotates both hands back to zero over 0.2 seconds. Nothing is wrong with these calls. The only problem is that they go through the TeltaRel entry point, which is being retired in favour of Utils across the codebase.

The cleanest move is a straight rename of the call site: Utils.RotateTo with the same arguments, the same target GameObjects and the same 0.2f duration. I'm not going to use this change to touch the tween values, the constraint setup, or the shield instantiation. Any of those would risk a behaviour change mixed into what should be a mechanical update. A global alias or a wrapper that forwards to TeltaRel would leave two names alive for the same thing, and that defeats the purpose.

The same substitution has to happen everywhere TeltaRel is used. That includes CreateDuplicateBossActionState and CreateTinyBossActionState, which have the same entry and exit pattern, and RunAroundScreenState. It also covers DKBarrels, ParasiteWeaponScript and CloudSwordSmallScript, which use ScaleTo or MoveBy as well as RotateTo. CloudSwordSmallScript also uses the longer RotateTo overload with a delay, an easing type and callbacks. I still need to confirm that Utils provides RotateTo, ScaleTo and MoveBy with matching signatures, including that overload, and that they wrap the same EZAnimation behaviour. If not, the rename quietly changes the feel of the tweens. After that, a project-wide search for any remaining TeltaRel references will tell me whether the old class can be removed.

For verification, the code should compile with no TeltaRel references left. A play test of the defend state should show the same pose on entry, with head, body and feet at zero and the hands at 270 and 90 degrees about Z. It should show the hands returning to zero on exit, with both motions completing in about 0.2 seconds. If I write an automated check, it should compare each tracked part's final local rotation after the tween against the expected Euler angles.